The view models are hard to read because local variables and members carry misleading or meaningless names. In the tool-report command, the request object is a local called `Item`, with a capital letter, like a property. The wanted outcome is descriptive, conventionally cased names with no change in behaviour, so the code is easier to follow and maintain.

In the report command the handler builds a `ReportModel` in a local named `Item`. It sets ReportType, ToolType, DeviceIDs to a list holding `TackId`, and CreatedBy from the stored "UserID" preference. After the location lookup it fills Latitude and Longitude and passes the object to `webServiceManager.TackReportApi`. The name hides what the object is and reads like a property or a list entry. I'll rename it to `reportModel` everywhere it appears in that handler, including the argument to `TackReportApi`. The name stays local, so nothing outside the handler should be affected.

This belongs to a wider naming cleanup across the view models. Other locals and members get clearer names: `Tasks()` becomes `LoadPicturesUsed()`, `MessageId` becomes `MessageType`, and locals like `q`, `model`, `taskdetails` and `productName` get names that say what they hold. `MessageId` is public and `Tasks()` too, so any outside references to them still need checking. The `Response` local in this handler keeps its capital, which I leave for now. Since behaviour must not change, a test should confirm the report request still carries the same type, tool type, device ID, user and coordinates.